In the server properties dialog, the decimal settings max_statement_time and long_query_time are handled as whole numbers. The current value shows raw, for example "10.000000", and a fractional entry such as "2.5" is refused because only plain digits are accepted. Both settings should display trimmed, so "10.000000" shows as "10" and "0.500000" as "0.5". A fractional value entered for either should be accepted and applied with SET GLOBAL. Today there is no way to set a fractional query time from the dialog.

Both switches in DialogeServer, the one that builds the fields and the one that reads them back, send every item of kind Feldart.Zahl to the integer branch. The display switch's default branch has a comment saying it covers Dezimalzahl. It keeps at most six fraction digits and drops trailing zeros. But max_statement_time and long_query_time are declared with Feldart.Zahl, like the integer settings, so they never reach that branch. On apply, the integer branch accepts 1 to 20 plain digits with no separators, so "2.5" fails as a field error. The decimal handling exists but is unreachable for the two items that need it.

One option is a separate field kind in the Aenderbar table. That would change the tuple entries and probably every other place that switches on Feldart, which I would have to find and check. A smaller step leaves the table as it is. I add a private list Dezimal with the two names, and guard the Zahl case in both switches with "when Array.IndexOf(Dezimal, name) < 0", so those names fall through to default. The default comment then refers to the items in Dezimal instead of Dezimalzahl. I still need to confirm that the apply switch's default branch parses and bounds a decimal correctly, because it now handles these two names. Guard order matters: the Zahl case must still catch every other integer item, such as max_allowed_packet with its inclusive 1024 to 1073741824 range.

The existing properties test should set long_query_time to "2.5" together with max_connections "163". It should check that the script contains SET GLOBAL and that the server reports "163|2.500000". In its cleanup it should restore both original values.